The folder cleanup helper only deletes every file directly in a folder. Callers that need to clear out only files of one kind, or a whole folder tree, cannot use it. One example is the temporary files the new print template manager writes. Existing callers must keep working exactly as before.

Today RemoveFiles(directory) does nothing if the folder does not exist. Otherwise it loops over Directory.GetFiles(directory) and deletes each file inside a try, so a file in use is left where it is. It sees only the top folder and every file in it. There is no way to limit it by pattern or to descend into subfolders. The template manager work will probably want that for its exported and opened template files, but that still needs a look.

I'll add an overload that takes a mask and a recursive flag. It maps the flag to SearchOption.AllDirectories or TopDirectoryOnly and passes both to GetFiles. The old signature stays and forwards to this overload with "*" and false, so current callers behave as before and keep the skip on locked files. Subfolders themselves are not removed, only their files. A test should check that a mask leaves non-matching files alone, and that recursion reaches nested files only when it is asked for. It should also check that a missing folder is a no-op and a locked file is skipped without throwing.